A few local names in PlayerController don't say what they hold, and that slows down anyone reading the weapon code. In the dart branch of the shooting code, the spawned dart object is called Shirik, the shuriken name. In the weapon-panel toggle the flag is called Vibb. The parameter of EnableGuns is called gunnn. I'd like these renamed to match what they represent, and the doc comments that mention them updated. Behaviour must stay exactly the same: same spawn offset, same force, same panel toggling, and the same TypeGun values.

The dart branch runs when TypeGun is 4. It plays the shuriken clip, instantiates DartPrefab at RayObject, and briefly parents the instance to RayObject to set a fixed local offset and a zero local rotation. It then unparents the instance and pushes it forward with ForceShiriken. The local variable holding that instance is called Shirik, which suggests a shuriken when it is really a dart. I'll rename it Dart. I won't touch the clip fields or ForceShiriken. They are class-level names and probably referenced from the inspector or other code, so renaming them would go beyond a local cleanup.

VibOnOffGuns only acts when Time.timeScale is 1. It uses an int flag to stop the second check from closing ImageGuns right after the first check opened it. The flag is named Vibb and gives no hint of that purpose. I'll call it Opened, since it is set to 1 exactly when the panel was just opened. I thought about making it a bool or restructuring the two ifs into an else. I'll keep it an int with the same 0/1 comparisons so the logic is identical and the change stays a pure rename. The summary comment names the flag, so it has to change with it.

EnableGuns takes gunnn. It hides all the models, then enables Gun for 0, Catana for 2, Bow for 3 and M16 for 5. After that it calls ShotFireStop, assigns TypeGun, and closes ImageGuns. I'll rename the parameter to typeGun. C# is case-sensitive, so it doesn't collide with the TypeGun field, and the assignment TypeGun = typeGun still reads clearly. Callers pass the argument positionally, probably from UI button events serialized by method name, so a parameter rename shouldn't break them. Still, I should look for any named-argument call sites. The Russian comment mapping the numbers to weapons stays as it is.

All three names are local to their methods, so nothing else in the project should need to change. I'll scan for other uses of each old identifier in these methods. Missing one would fail to compile, so it would be caught right away anyway.

Behaviour shouldn't change at all. A quick check in play mode should confirm it: darts spawn at the same offset and fly forward, the weapon panel opens on one press and closes on the next, and each button index enables the right model and sets TypeGun to the passed value.